The histogram helpers in the Nirvana details report take their input through a parameter named MaP. The name is unclear, its casing does not match the rest of the code, and it tells the reader nothing about what the dictionary holds. Similar report classes use the same poor name. I want each parameter renamed to say what it carries: per-day pressure counters for the aggregation method, and per-pressure time data for the chart-data method. Behaviour must stay exactly the same. This is a readability and naming cleanup that should make these routines easier to review and maintain.

AggregateDetailedData takes a dictionary keyed by DateTime. Each value is a SortedList from int to lists of HistogramCounterAtPressureData. The method walks detailedHistogramDays, calls TryGetValue on that dictionary for each day, and folds the counters into a SortedList keyed by pressure. GetHistogramChartData then takes the aggregated int-keyed dictionary. It makes two passes over its Values: the first builds totals such as percentage and connect time when sessionDurationInMinutes is positive, and the second fills the column strings. In both methods the input is called MaP, which is an unclear, oddly cased name. Only the local seriesMaP hints at what it refers to.

The fix is a plain rename, and I want each name to describe the data at that point in the flow. The per-day structure becomes countersAtPressure, because it holds raw counters grouped by pressure for each day. The aggregated dictionary passed to the chart method becomes timeAtPressures, since that method turns it into minutes-at-pressure and percent-of-night figures. The sibling report classes in the NirvanaDetails and DailyDetails namespaces have the same helpers with the same MaP parameter. I rename them to the same two names so the families read alike. Where a sibling has XML doc comments, the param tag has to follow the new name or the docs go stale.

I leave locals such as seriesMaP, colMinAtPr and counterAtPressureData alone for now. Renaming them too would widen the change without helping the parameter's clarity, and it risks mixing a cleanup with something that looks like a logic edit. Every reference inside each method body must move to the new name, including the null check in GetHistogramChartData and both loops over Values. A missed reference would fail to compile, so the compiler catches that case for me.

There are no edge cases in behaviour. The null guard and the positive-duration check are untouched, so no test needs to change. The existing report tests or a rendered-report comparison should still pass as before, and that is the thing to check: identical output for the same input data.